Looking up a product's fixed and unit price fails when the query finds no row, for example for a deleted product, one whose ifoutprice is not 1, or when neither branch matches. The second branch's ordering also leaks onto the whole combined query. A missing row should give two null prices instead of an error.

The query joins two branches with union all. The first branch is already wrapped as a derived table with its own order by and limit 0,1. The second branch is not. Its trailing order by t2.[Id] desc and limit 0,1 therefore bind to the whole union, not to the default-supplier branch. Sorting the combined result by a column of an inner alias is probably not valid there, and the first branch's result does not get priority. I will wrap the second branch the same way as the first: select * from (...) with its own order by and limit 0,1 inside, then keep a final limit 0,1 over the union. Each branch then picks its own best row, and the outer limit takes the first of those. Mirroring the existing first-branch pattern is simpler than rewriting the query as a single join.

The existing comment says totalInfo is null when both branches are empty or the product is filtered out. Yet the method dereferences totalInfo.FixedPrice and UnitPrice unconditionally, so that case throws. I will return a tuple of two nulls instead, and keep the (FixedPrice, UnitPrice) order the comment states. Tests should pin down three things. A deleted product, or one with ifoutprice not 1, yields (null, null). A product with only a default supplier gets that supplier's highest-Id cost. The query runs without error when the first branch returns a row.